The exchange-ticket banner code works correctly, but its local variables carry meaningless names: num, num2, current, current2 and text. When the banner is clicked, it resolves which ticket item the selected shop needs and how many the user holds. It also runs scale and alpha tweens on the small list. Anyone reading these paths has to trace every use to learn what each value means. Please give these locals names that describe what they hold, so the click handler and the two tween helpers read clearly. Behaviour must stay exactly the same.

The click handler walks RsSingleton<UISupporter>.Instance.ExchangeTicketShopList looking for the shop whose shopId matches ExchangeTicketShopId. Inside that shop it loops over every product in productList. Each product whose needList is non-null and non-empty overwrites num with needList[0].assetValue, so the last qualifying product wins. It then breaks out of the shop loop and stores num in ExchangeTicketItemId. If num is non-zero, it looks up masterDataManager.Instance.GetUserItem(num), and when that returns something, num2 takes the itemLife. num2 then goes into ExchangeTicketItemNum. The two tween helpers build a string text from a prefix and an object name, stop any running tween by that name, and start a new one under it.

Nothing here is broken. The problem is that num, num2, current, current2 and text say nothing about their roles. The comments already explain intent, for example that the last product decides the ticket item and that an item id of zero means no ticket was found. But they refer to values whose names don't match that intent. I want the names to carry the meaning. num becomes ticketItemId, num2 becomes ticketCount, current becomes shop, current2 becomes product, and text becomes tweenName in both tween helpers.

I considered going further: extracting the lookup into a helper method, or switching to a LINQ query that finds the shop and the last product with a need list. A LINQ rewrite would risk subtly changing behaviour. LastOrDefault versus the running overwrite, or First versus the break, is easy to get wrong, and an extraction would widen a task that is only about readability. A pure rename keeps the control flow identical and is trivially reviewable. For the same reason I won't touch the odd local uIDialogExchangeTicketItemList. It isn't one of the meaningless-number names, and leaving it keeps the scope tight.

The edge cases all stay as they are, and I should be careful not to "fix" them in passing. The last product with a needList still decides the item, not the first, and the break still happens only after the matching shop is processed. A zero item id still skips the user-item lookup and leaves the count at zero. A null user item also leaves it at zero. In StartAlphaTween, the tween is still stopped and started on base.gameObject while the name is built from Panel_SmallList.name. In the scale helper both happen on Go_SmallList. The iTween "name" key must receive the same renamed local that StopByName uses, or a running tween would no longer be stopped.

The renamed locals are confined to their methods, so no other code should need to change. There are no fields or public members involved. I still want a quick search to confirm no lambda or later statement further down the click handler still refers to num, num2 or text. The delegate passed to ReqDialog sets m_isClick, and I don't expect it to capture any of these locals.

A test, if there is harness support, should pin behaviour rather than names. With a shop holding several products, only some of which have a needList, ExchangeTicketItemId should equal the assetValue from the last product with a needList. ExchangeTicketItemNum should equal that item's itemLife. With no matching shop, or only empty need lists, both should end up zero. For the tweens, calling either helper twice in a row should leave only one active tween under the expected name.